The system parameter screen fails to load when the "BaseIsPriceCustom" (customer price) parameter exists but its stored value is null. It should open normally in that case and show the same default option it shows for any value other than "1".

When the parameter list loads, the code finds the ParamMaster whose ParamKey is "BaseIsPriceCustom". It sets cmbBaseIsPriceCustom.SelectedIndex to 0 if no record is found. If one is found, it calls ParamValue.Equals("1") and picks index 1 or 0. The null check covers only the record itself. A row whose ParamValue is null still reaches the Equals call and throws a NullReferenceException, so the whole load breaks for one bad value. The comment above already says any value other than "1" means index 0, and a null value should follow that rule.

The smallest fix is to coalesce ParamValue to an empty string before comparing. A static string.Equals(value, "1") would also work, but the coalesce keeps the existing expression shape. Other parameters in this block probably read ParamValue the same unguarded way and are worth a look, but I am limiting this fix to the customer-price setting. A test should check three cases: a missing record gives index 0, a null ParamValue gives index 0 without throwing, and "1" gives index 1.